The hot-key status handler in this window has a misspelled name (the "S" of "Status" is missing), which makes it hard to find by search and looks careless wherever it is subscribed. The hot-key text-color helper also casts constants it compares against for no clear reason. Tidy both so the code reads cleanly and consistently, with no change in behavior.

The window subscribes to HotKeyMgr.HotKeyStatusChanged with a private handler named OnHotKeytatusChangeCallback. That handler refreshes the scout hot key only when the endpoint ID matches the current playback or recording endpoint. The name drops a letter. Because the handler is private and referenced only by the subscription in the constructor, I rename both places together to OnHotKeyStatusChangeCallback. The subscription, the endpoint check and the call to UpdateScoutHotKey stay as they are. I still need to search the project for any other reference to the misspelled name, such as an unsubscribe, so that nothing breaks.

GetHotKeyTextColor takes a uint and compares it against MalConst.S_OK and MalConst.S_FALSE, each wrapped in a (uint) cast. I drop the casts. This is only sound if those constants are already unsigned, or are constant values that convert implicitly without changing the comparison. I need to check their declarations before relying on that; it is probably the case. The brush chosen for each status stays the same: MainFontBrush, MainFontDisableBrush, and the alert color otherwise. A quick test should confirm that each of the three status values still maps to the same brush, and that a status change for a matching endpoint still refreshes the hot-key display.